In CharacterSheet, the recursive helper that sets a layer on a transform's subtree is named as if it only ever applies the UI layer. It is also used for other layers, such as Ignore Raycast, which needs an explanatory comment. The name should describe what it actually does.

SetLayerUI assigns whatever targetLayer it receives to the object and then recurses into every child. It has nothing UI-specific about it. One caller passes the "UI" layer index, but another recursive method passes a different layer. That second call site carries a comment explaining that the helper "just assigns whatever layer it is given", so the subtree ends up on Ignore Raycast. A comment that exists only to correct a misleading name is a sign the name is wrong, so I'll rename the helper to SetLayer. Renaming is better than adding a second UI-free copy, which would duplicate identical recursion.

Every reference changes: the call in the UI setup path, the recursive self-call, and the call in the other method. The now-redundant comment goes away. Behaviour does not change: the same layer is written to the root and to all descendants, including inactive ones, because iterating a Transform visits every child. The method is private, so no outside caller should need updating, though a quick project search costs little. No new test is needed beyond confirming that layers still propagate to every descendant.